In the Settings track browser, the check mark placeholder is a blank image, so a completed track's preview cannot be told apart from one that is not completed. The mark should be visibly different, so players and tests can see completion.

Today gui.checkedImage is built the same way as gui.noImage and gui.loadingImage: a bare SceneList.Blank("Checked", 20, 20) with nothing drawn on it. Whatever Blank produces, the check mark adds nothing visible over a track preview, so completed and uncompleted tracks look identical. I don't need real art. It is enough to make the placeholder a solid white 20 by 20 square, filled pixel by pixel with SetPixel over every x and y below 20. Giving the placeholder its own fill seems less intrusive than changing Blank itself, which the other placeholders and the stars also use.

I still need to check whether SceneList.Blank returns a texture that shows SetPixel writes without a later Apply call. I also need to check that nothing else depends on checkedImage staying blank. A test should pin down that a completed track's preview renders differently from an uncompleted one, for example by reading back the check mark pixels as white.